In the touch-drag handling of `UnitMoving`, the loop over active touches uses a variable named `touchCount`. The name makes it look like the total number of touches, but it is really the index of the touch being processed. That confuses anyone reading the code next to `Input.touchCount`, and it hides what gets stored in `unitTouchList`. The variable should be renamed so its name says it is an index. Drag, move and release behaviour must stay exactly the same.

When there is at least one touch, the code loops from zero up to, but not including, `Input.touchCount`. For each touch it converts the screen position to a world point on the y=0 plane. On `TouchPhase.Began`, if the point lies within `touchRadius` of the unit on both x and z, it clears `unitTouchList`, adds the current loop value and calls `OnTouchBegin`. On `Moved` or `Ended` it acts only if the list contains that value. The loop value is a position in the touches array, yet it is called `touchCount`. Right beside `Input.touchCount`, that reads like a count and invites the wrong mental model.

I am renaming it to `touchIndex` everywhere in this block: the declaration, the loop bounds, each `Input.GetTouch` call, and the `Add`, `Contains` and `Remove` calls on `unitTouchList`. I am considering switching to `fingerId`, which is probably what the list should really track, since array positions can shift between frames when other fingers lift. That would change behaviour, though, so it does not belong in a rename. The variable is declared outside the `for` and could be moved into the loop header, but I am keeping the structure and only changing the name.

Nothing changes at runtime. A test should check that a touch starting inside the radius still triggers begin, move and end in that order. It should also check that a touch starting outside the radius triggers none of them. The rename is local to this block, so no other code should need updating, though a quick search for the old name is still worth doing.